The open-items query that filters GBBuchung.Datum by a cutoff date depends on the machine's regional settings. Under some cultures the date literal is misread or rejected by the database, which gives wrong totals or errors. The date comparison should work the same no matter which locale the application runs under.

Right now the SQL string embeds stichTag via ToShortDateString(), which formats the date with the current thread culture. On a German system that comes out as something like dd.MM.yyyy, on others as M/d/yyyy. The database server then reads that literal using its own language or dateformat setting. When the two disagree, day and month can swap, or the conversion fails. That is the cause of the inconsistent results for GBBuchung.Datum < stichTag.

I'll format the date as yyyyMMdd with CultureInfo.InvariantCulture instead. The unseparated ISO form is probably read the same way regardless of the server's language setting, and it is a one-spot fix inside the interpolated string. Parameterizing the query would be the cleaner long-term fix, but the query is already built through string interpolation, as with firma and vorgangsartCondition, so switching to parameters would mean reworking how it is executed. That is out of scope here. The format drops the time part, which is fine because the comparison is strict less-than on a date. A test should run the query under different thread cultures with a stichTag whose day is 12 or less and check that the same rows come back each time.